The integer-to-float conversions in EnumSwitchObject's option-angle and toggle-threshold arithmetic carry explicit float casts that the language already performs. The casts clutter the math and make readers think they matter. They should go, across this and similar spots in other scripts, with every computed angle and threshold left exactly as it is today.

In the option layout loop, the angle is startAngle in radians plus startEndAngle times i over (options.Length - 1). Both i and the divisor are cast to float. In GrabUpdate, min divides clockwiseDeltaAngle between the start and end angles by a float-cast (options.Length - 1) and takes the absolute value of the result. In the first case i is already cast, so the division is float division whatever the divisor is. In the second, the numerator is probably a float, since clockwiseDeltaAngle is given float angles and its quotient is stored in a float, so the int divisor is promoted automatically. Dropping the divisor casts changes nothing.

The edge case is a single option. The layout loop already branches around that. GrabUpdate does not, so its divisor can be zero, but that is a float divided by an int zero, the same as a float divided by 0f. Each similar cleanup in the other scripts needs its own check that one operand is already float before its cast is dropped. A test should pin the three-option 0..90 layout, where i = 1 gives -pi/4, and should check that min matches the current value.